A skippable instructions stage has two gaps. When the skip button is pressed, the skip is recorded but later stages that read it as an output (for example a conditional stage whose script declares `extern("Skipped", "bool")`) cannot see it. Also, the skip button can stay on screen after the panel switches to a lockdown or end message. The skip should reach later stages, and the skip button should only appear where it belongs.

Right now SkipButtonPressed calls SetSkipPressed(true) on the stage's SkipCheckType and then calls BatteryManager.AdvanceBatteryStage. Nothing writes that state into the script context. A later stage's ShouldRun script that declares an extern for the skip key (here "Skipped") probably never gets a value. The comment says later stages can read the skip, but only the skip check object holds it. The fix is to call instructionsStageInfo.PopulateScriptContextOutputs(scriptContext) after setting the flag and before advancing, so the output exists when the next stage's condition runs. Order matters: it has to happen before the advance. The other problem is in the panel setup that hides continueButton for lockdown-style messages. It leaves skipTaskButton alone, so a skip button from an earlier skippable stage can stay visible. I'll hide it in the same place.

The shell test needs a stronger scenario. Instead of a plain third instructions stage, the "Automatic" stage should be gated by a When script that returns Skipped, with the content in a separate battery. Reaching "Automatic" after clicking skip then proves the output got through. The test should check the "Skippable" title before the skip button. It should also assert that skipTaskButton is absent on the "Session Completed" lockdown screen.